On devices whose locale uses a decimal comma, such as Persian (fa-IR), the balance data is read wrong. Values written with dot decimals fail to parse or come out wrong, so prices like factory level-up costs break. The balance file should parse the same way on every device locale.

GetFloatValue and GetDoubleValue in BalanceDataManager call float.TryParse and double.TryParse without a culture, so the parse follows the current culture. The balance data is written with dot decimals. Under a culture whose decimal separator is not a dot, a value like "1.07" either fails, which logs "Can't parse … to float/double", or is read as something else. Factory level-up prices built from these values then go wrong. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. Float covers signs, decimal points and exponents. AllowThousands keeps accepting grouping commas the way the default overload did.

Other number parses in this class, or in files that read balance data, probably need the same invariant culture, and I should look for any remaining culture-sensitive parses. A test should set CurrentCulture to fa-IR before the city loads. It should then assert that factory F1's level-up price to level 2 equals 4 * (1 + 1.07) within tolerance.